In CreateAchievement, the calls that build achievement list items pass an "is last item" flag written as a comparison followed by "&& true". The extra conjunct does nothing, yet it makes readers wonder whether a real condition was intended. The expression should state plainly what it means, and behaviour must not change.

In both loops that build items, one over achList when achiType is 0 and one over tempList, the third argument to CreateItem is the check that the index is the last in the list, joined with "&& true". Joining any boolean with true leaves it unchanged, so the flag already equals that comparison alone. The extra term only adds noise and suggests a second condition that was meant to be there. I'll drop "&& true" in both places and keep the comparisons exactly as they are, so CreateItem gets the same value for every item.

I'm not touching the rest of the method, including the drag toggle for lists with fewer than 9 items, because it doesn't depend on this flag. Both loops get the same edit so they stay consistent. A test should confirm that only the final item of each list gets true, and that with one item that item gets true.